The row add and delete actions on the accounting-account maintenance screens only work on the 3327 line-code form (frmmnt3327). The 3328 line-code form (frmmnt3328) has the same matrix, but its own add-row and delete-row menu entries are not handled, so users cannot add or remove account rows there. Both forms should support adding and deleting rows in the same way, with each form's entries acting on that form's matrix and not on the other's.

Today the menu handler in Eventos reacts to "DelLineLL" and "AddLineLL" only. Both branches fetch the form with App.Forms.Item("frmmnt3327"), and a comment states plainly that the 3328 maintenance form is not reached by these entries. So when frmmnt3328 raises its own add-row or delete-row menu, nothing handles it. If it were to raise the 3327 IDs, the code would look up frmmnt3327 instead. That lookup would touch the wrong matrix, or fail if that form is not open.

I plan to give the 3328 form its own entries, "DelLineLL2" and "AddLineLL2". I will widen each ElseIf condition to accept either ID, with an explicit Or and the existing BeforeAction = False check. The target form is picked from the menu ID: the "2" variant maps to frmmnt3328 and everything else to frmmnt3327. I am not going to copy the whole branch per form, because the row logic is identical. Both forms expose a matrix under "mtx", and the one-row delete rule and the no-selection guard on add should apply the same way to each. Selecting the form by menu ID and not by App.Forms.ActiveForm keeps the mapping explicit, even if another form has focus. I will update the comments so they describe both entries.

Something still needs a look. Wherever the menus for frmmnt3328 are registered, probably in its right-click or form-creation code, it must add the menu items under the new IDs, or this branch never fires. A test should open frmmnt3328, select a row, and use both entries. It must confirm that rows change only in that form's matrix, and that frmmnt3327 behaves as before. It should also check that with no selected row, add still inserts nothing on either form.